Interactive calculation crashes when a species/region/location lookup is only partly filled in. A lookup may have a curve but no site species, which should show "not specified" under "Curves Developed For:", and conversions should still be allowed. Or it may have no curve at all, which should still build the table, just with no values. Both cases should produce output instead of failing.

Right now the calculation reads siteSpecies.cSeedling without checking for null. So a lookup with no site species throws before anything is calculated, even though the header code is meant to report that case as "not specified". The conversions block that runs when cInteractive.calcConvert is set probably uses siteSpecies as well, so it needs the same guard. I skip conversions when there is no site species rather than inventing a fallback. The main height output still comes from the curve. Separately, the per-site years-to-breast-height array is filled by calling modSINDEX.calcY2BH with curve.cidx before the table loop. With a null curve that throws, even though a later curve test already leaves the table empty in that case. So I only fill the array when curve is set.

The tests should swap in a lookup with a curve but no site species, with conversion checked. They should confirm that the header says "not specified" and that the height output matches calcHeight computed directly from the curve. They should also swap in a lookup with no curve and confirm the table still builds and "SI Curve:" reports "n/a". The original lookups need restoring afterwards.